The cash sale voucher test asserts that the saved voucher gets the document number "PR260001". That value only holds for one year and for a clean numbering state. It breaks when the calendar year changes, or when another test has already used the sale voucher series. The test should check that the saved voucher receives whatever number the active sale voucher series says comes next on the day the test runs. That keeps the test reliable over time and across test orders.

Right now the test opens a new SaleVoucherViewModel through the navigation service, fills it in, and saves it with MainFabActionAsync. It then reloads the document from SaleVoucherService and compares DocumentNumber to the literal "PR260001". The "26" looks like a year part and "0001" like the first document of that series. So the assertion quietly assumes the run happens in that year and that nothing else has drawn a sale voucher number first. I want the expected value to come from the same source the application uses. Before navigating, I resolve INumericalSerieService<SaleVoucherNumericalSerie> and call FindNumericalSerieAsync for DocumentTypeEnum.SaleVoucher with DateTime.Today and a null third argument. Then I take GetNextDocumentNumber() from the result.

Computing the number myself from the date would copy the numbering format into the test and could drift from the real rule. Reading it before the save matters, because afterwards the series would already have advanced. One edge case remains: a run that crosses midnight at a year boundary could pick a different series, but that is negligible. I still need to check that the null argument really means "no agenda/center filter" as the save path uses it. The other checks on the 145 total and the single cash payment stay as they are. The test now pins down that the saved number equals the series' next number.